The values of the receiver device-record type enum do not match the type byte that enrollment actually stores. For example, an MC200 enrolled by radio is stored as 10, but the enum says 2. A device read back from a receiver's configuration therefore gets the wrong kind, or no kind at all. The enum values need to be the product codes enrollment really writes, plus the flag-16 variants that QR enrollment sets. Then reading devices back agrees with what enrollment wrote. The enum's documentation should also say where these numbers come from.

TERMINALI_TIPO is meant to decode the P_TIPO byte of a receiver's device record. Its current numbering looks like a plain list: sensor 1, MC200 2, keypad 6, roller shutter 7, siren 8, and so on, each but TELECOMANDO_4T and TAG_2T with the *_SLINK_WIRELESS twin at +16. That numbering does not fit what is written into the byte. Enrollment stores the product code that opens the device's code. GetProdottoWireless gives 10 for MC200, 3 for MC300, 6 for keypad, and 5 and 7 for the sirens. So a stored 10 is decoded as SIRENA_ESTERNA_RADIO when it is really an MC200. The reader and the writer disagree on every type except the keypad (6) and MC300 (19).

I am renumbering the enum to follow the product codes: sensor 2, siren 5, keypad 6, outdoor siren 7, PIR 8, MC100 9, MC200 10, IR cam 11, roller shutter 12, 4-button remote 13. Each SLINK twin stays at the base value plus 16. The +16 rule holds throughout except for two cases. MC300 has no radio entry because type 3 is always stored as 19. TAG_2T is not a separate base code; it is 13 with the flag, so it becomes 29 and shares its base with TELECOMANDO_4T. I could derive the type at read time by masking off 16 instead. But callers switch on named members, and the enum has to match the stored byte exactly, so fixing the values is the smaller and clearer change.

The doc comment should record the rule so nobody renumbers the enum by hand again. The rule is that each case of LeggiDispositiviRicevitore reads what AggiornaDispositivoInConf writes for the same code. Code that relies on the old numeric values still needs a look: casts from raw bytes, switch cases, and any persisted or compared numbers. I believe callers use the names, so nothing else changes. Any numeric literal standing in for a member would now be wrong, though.

A test should round-trip each product: enroll it, or call the writer, then read the record and check that the member matches. It should cover MC200 at 10 and 26, MC300 at 19, the two sirens, and TAG_2T at 29 versus TELECOMANDO_4T at 13.